Several public members of HudPanel have misspelled names: the computer-page click event is called a_OnClickInformationCompeter, the red-situation button event is a_onClickButtonRedSituration, and a CheckCondition parameter is _reportCroppted. Ui, which subscribes to these events, also uses misspelled parameter names (_reportCrupted, _reportRedSitution). These typos make the API harder to search, easy to mistype and confusing next to correctly spelled neighbours like OnClickButtonRedSituationInInformation. I want these identifiers spelled correctly, with every subscriber updated so the events are still wired up and the HUD behaves exactly as it does now.

HudPanel declares a set of events that the information manager's buttons raise through thin handler methods. Each handler checks whether its event is null and invokes it if not. Two of these events have misspelled names, a_OnClickInformationCompeter and a_onClickButtonRedSituration. CheckCondition takes a bool named _reportCroppted, and the doc comment above ActiveComputer refers to the misspelled computer event. Nothing about how they behave is wrong. Only the names are, and they sit right beside correctly spelled methods such as OnClickShowInformationComputer and OnClickButtonRedSituationInInformation, which makes the mismatch easy to miss when searching.

I plan to rename these in place: a_OnClickInformationComputer, a_onClickButtonRedSituation and _reportCorrupted, and fix the comment so it points to the new event name. I could keep the old names as obsolete aliases, but these are field-like events on a MonoBehaviour, and the subscribers I know of are in this project, so a clean rename is simpler and avoids two names for the same event. Renaming a parameter has no effect on callers that pass arguments by position. A call that used the old parameter name would break, so that is worth a quick search.

Event renames are compile-breaking for every subscriber. Ui subscribes in one block and unsubscribes in a matching block, so I have to change both the += and the -= lines for each event. If I miss the -= side, the build fails. It does not leave a dangling handler. Ui's own CheckCondition also has misspelled parameters, _reportCrupted and _reportRedSitution. I will rename them to _reportCorrupted and _reportRedSituation and keep every branch exactly as it is. Other handler names in Ui, such as OnClickButtonTruobleInInformations, are probably misspelled too, but I will leave them alone for now. A search across the project for the old event names is still needed, because other scripts might subscribe as well. Inspector-bound UnityEvents refer to methods, and none of the method names change, so serialized button bindings should be unaffected.

There is not much behaviour to test. The build succeeding is the main check. A play-mode check is still worth doing: clicking the computer button should still reach Ui.OnClickInformationComputer, the red-situation button should still reach OnClickButtonRedSituationInInformations, and CheckCondition should still route each combination of redSituation and corrupted flags to the same LevelInfo conditions as before.